The settings fragment is cluttered with casts that do nothing. The connection-test dialog casts `Activity` to `Context` before handing it to `AlertDialog.Builder`. Every switch handler casts an `EnumDefinicjaLinijkiKonfiguracji` member to its own type before building a `KonfiguracjaLinijka`. These casts make already long lines harder to read, and they trigger redundant-cast warnings that bury real ones. Please drop them so the calls read plainly. Nothing must change at runtime: the same dialog appears, and each switch saves the same lowercase "true"/"false" value under the same configuration line.

Today the connection-test routine always builds its result dialog the same way, with the comment saying OK only closes it. The builder is constructed with `(Context)Activity`. Below that are seven `CheckedChange` handlers: `Wynos`, `NaWynos`, `NaStolik`, `Inne`, `CzyZaznaczacCalaKolejnosc`, `CzyWysylacWiadomoscDoKelnera` and `CzyPokazywacPinezke`. Each one writes `e.IsChecked.ToString().ToLower()` through `ObslugaPrefencjiDoZapisuKonfiguracji.Singleton.Zapisz_LinijkeKonfiguracji`. Each wraps an enum member in a cast to `EnumDefinicjaLinijkiKonfiguracji`. The handler then updates the matching `Biezace` flag, and the ones shown go on to clear focus across `ListatViewEdit`.

Neither cast has any effect. `EnumDefinicjaLinijkiKonfiguracji.NaStolik` already has exactly that type, so the cast converts nothing. `Activity` on a fragment is probably an Android activity type, and those derive from `Context`. The cast to `Context` is then only an upcast that the compiler would apply implicitly. Neither cast is needed to pick an overload. The builder's single-argument constructor takes a `Context`. Nothing suggests `KonfiguracjaLinijka` has a competing constructor that an enum argument would land on differently. Still, I want to confirm that against its declaration before removing the enum casts. The casts are noise, most likely left from earlier edits, and they make each handler line much longer than it needs to be.

One option is to fold the seven handlers into one shared helper that takes the enum key and a setter for the `Biezace` flag. The repetition invites it. I am not doing that here. The goal is a readability cleanup with no behavioural risk. Merging the handlers would touch event wiring and per-handler details: the `Wynos` handler sets `CzyPokazywacNaDostawe` and carries an extra comment about focus. That deserves its own change. I am also leaving the `?? string.Empty` after `ToLower()` alone. It is redundant, but it does no harm, and removing it falls outside what I am doing here.

The same kind of cleanup belongs in the neighbouring fragments, so the codebase ends up consistent. Several `LayoutInflater.Inflate` calls pass `(ViewGroup)null` as the root for `DialogWyborDzwiekuKomunikatu`, `DialogPolaczenieZBaza` and `DialogZycieRachunku`. With a resource id as the first argument, a bare `null` should still resolve to the same overload. I want that to compile cleanly with no ambiguity error before I rely on it. Another fragment compares `CurrentTextColor` with `(int)Pomocnicza.KolorNapisuHoveru` inside the HighContrast branch. Dropping that cast depends on `KolorNapisuHoveru` already being an `int`, or on a conversion that keeps the same comparison. I need to check its declared type so the comparison keeps its meaning.

For edge cases, the main things to watch are overload resolution and implicit conversions. If any of these casts was actually selecting between overloads, removing it would either fail to compile or quietly bind to something else. The first shows up at build time. The second is what a test should guard against. The dialog itself is unchanged: same title via `NazwyZTlumaczeniem.NazwaPoTlumaczeniu`, same message, and the same OK button with an empty handler.

A test should pin down that toggling each of the seven switches stores the lowercase text "true" or "false" under the correct `EnumDefinicjaLinijkiKonfiguracji` key, and updates the corresponding `Biezace` property. It should also confirm that the connection-test dialog still appears on both the success and failure paths. A clean build with the redundant-cast warnings gone for these lines is the other check I expect to hold.